Disposing a DICOM tag reader that was opened with the option to read only up to the pixel data currently tries to commit changes on close. That can write a truncated file back to disk. Disposal should close such a reader without writing anything, while normally opened files still commit their changes.

Today Dispose takes the lock and checks m_bDisposed. It then always calls Close(true) before TagReader.CloseMergeLibrary(), so any edits are committed. For a file opened with ReadUpToPixelOnly, the object holds only the tags before the pixel data. Committing it would write a file with no pixel data, or fail trying. Callers such as the verification tool already call Close(false) themselves after a pixel-limited open. Dispose should not undo that care when a caller relies on using, or when an exception skips the explicit close. The smallest fix is to pass !m_bReadUpToPixelOnly to Close. I also update the summary comment to describe the new behaviour.

I still need to check how Close handles a second call after the caller has already closed. The flag m_bReadUpToPixelOnly must still be accurate at dispose time, so I need to confirm it is not reset during Close. A test should open a file with readUpToPixelDataOnly, dispose, and confirm the file bytes are unchanged. A second test should confirm that a normal open with a tag edit still commits on dispose.